The help-center sitemap XML that lists guestbook questions and their answers breaks whenever a visitor's question or the support reply contains an ampersand. The generated feed becomes malformed XML, so crawlers or consumers reject the whole document rather than just one entry. Question and reply text containing "&" should come out so that the sitemap always parses as well-formed XML while still showing the text as written.

Each guestbook row is written into the sitemap through one format string, xmlStr, with sb.AppendFormat. The question text from dr["Content"] goes in twice, once as the title and once as the content element, and the reply text from dr["ReContent"] goes into the has_reply content. All three are passed through ReadTableField.GetString and then have "<" and ">" removed, but nothing is done about "&". Since those values are placed as plain element text rather than inside CDATA, a bare ampersand makes the document malformed XML.

The smallest fix that matches what is already there is to add a replace of "&" with "&amp;" on each of the three text values, after the angle-bracket stripping. The order does not matter here because the removals come first and add no ampersands. I am not using CDATA for these fields as the URL fields do. That would change the shape of the output, and the existing stripping of "<" and ">" suggests plain text was chosen on purpose. A full XML escape helper would be cleaner, but it would also start keeping angle brackets that are stripped today, which is a change in behavior beyond what is asked. One edge case is data that already holds entities such as "&amp;". Those will be escaped a second time and show up literally, which I accept because the stored content is probably raw text. The guestbookUrl values sit in CDATA and the dates are formatted, so they need no change.

A test should feed in a row whose Content and ReContent contain "&". It should check that the resulting sitemap loads as XML and that the title, content and reply elements read back with the original ampersand.